The screen page's playlist panel goes stale. The header count ("zone name (n)") and the zone's total length are only worked out when a zone is first selected. After items are added, removed or edited, both keep showing old values until the user reselects the zone. The two screen drop-downs also show their on-air switch in the wrong language on a Traditional Chinese install. Finally, when the page's normal/full-screen state is set from outside, the maximize button image does not follow. All three should stay in step with what the user is actually looking at.

Right now `UpdatePlaylistPanel` does all the work for the playlist header. It rebuilds `m_meterialList` and refreshes `ListBox_meterial.Items`. It then writes `textBox_playlist_header` with `m_meterialList.Count`, asks `DSLiteDatabaseAPI.GetMaxDuration` for the zone's total, and formats it into `label_zone_total_length_value`. That is the only place these two values are computed. The handlers that insert media or marquees, delete entries or save durations do call `Items.Refresh()`, but nothing recomputes the header or the total afterwards, so both go stale.

I could add a recalculation call to each of those handlers, but it would be easy to miss one, now or later. Every edit path already refreshes the list, so I'll subscribe to `CollectionChanged` on `ListBox_meterial.Items` through `INotifyCollectionChanged` once, in the constructor. Each refresh then recomputes both values, and `UpdatePlaylistPanel` no longer needs its own copy of that code; it keeps only the zone label, the stretch radios and the tab selection.

Timing is the subtle part. Some handlers refresh the list first and save the new lengths to the database afterwards. A synchronous recompute inside the event would read the old duration. So the body runs through `Dispatcher.BeginInvoke`, which puts it after the handler that triggered the refresh has finished and its saves are in. Because of that delay, the callback reads `m_selectedZone` when it actually runs, not when the refresh happened. If no zone is selected by then, it returns without touching the header. The count still comes from `m_meterialList`, as before. On a related note, the insert paths should record the assigned sequence on the item itself, so the in-memory list matches the database.

For the combo boxes, `comboBox_screen` and `comboBox_screen_playback` read a `Lang` value ("en" or "tw") when their lists open. Their item templates pick the on-air switch for that language, and nothing sets it today. I'll set it in the constructor right after `InitializeComponent`. An exact match on "zh-TW" maps to "tw"; any other language falls back to "en". The playback box copies the same value.

`IsNormal` is currently an auto-property, separate from the `m_isNormal` field that the maximize handler toggles. Setting it from outside changes neither the field nor the icon. I'll back it with `m_isNormal` and have the setter choose between `btn-fullscreen-n.png` and `btn-normalscreen-n.png`. The click handler then assigns through the property, still sets `WindowState` from `m_isNormal`, and drops its own image line. The setter touches `image_screen_maximize`, so nobody may assign it before `InitializeComponent` has run; callers still need a check on that. An outside assignment changes only the icon, not the window state.

Separately, the draggable list should select the pressed item before the base class captures the mouse, because the capture path reads `SelectedIndex`. Tests should cover the following. Adding a media item or a marquee bumps the header count, and the total length includes a duration saved after the refresh. Deleting an item lowers the count. A refresh with no selected zone leaves the header alone. A "zh-TW" page gives both boxes "tw" and any other language gives "en". Toggling maximize and assigning `IsNormal` both swap the icon.